The enemy-ahead lookup is duplicated. EnemyTests keeps a private helper that finds the first spawned enemy in front of the player, while the jump-avoiding skate loop in the shared test base repeats the same spawner query inline with an extra distance limit. Both places should share one lookup so future tests that need to find enemies don't copy it again.

Right now EnemyTests has a private EnemyAhead() that returns the first IEnemy in GameElementSpawner.SpawnedElements whose x is greater than the player's x, with no upper bound. The skate loop in GameTest builds almost the same query with Any, also requiring x below p.x + 1.4f, to decide when to press Space. The only difference is the window. So I'll add one protected EnemyAhead(float within) to GameTest that takes the window as a parameter, returns the first matching element or null, and drop the private copy.

Two call sites then use it. The skate loop passes 1.4f and checks for non-null, which keeps the strict bounds it has now. The shield test passes float.MaxValue, which is effectively no limit, so it behaves as before. The helper reads the player position once when it is called, the way the skate loop does today. The existing shield test should still pass with its two calls updated, and that confirms the refactor keeps the old behaviour.